When "NC DEVUELVE INTERESES CTA CTE" is not "1", a pre-credit note for a current-account sale financed under a plan with an interest account returns the wrong amount to the account. It should return what was sold on account, without the interest surcharge.

When the parameter is anything other than "1", the code gathers the cuenta_interes_id of every financing plan that has an interest account. It then narrows lstLD to the lines whose cuenta_id is in that list. SumLD therefore adds up only the interest postings, which is the reverse of what the parameter name means by interest not being returned. The filter is simply inverted. The fix is to keep the lines whose account is not an interest account, so the sum leaves out the surcharge. Adjusting the amount later would be a roundabout way to the same result.

The test should build a sale paid on current account at 242 with a 10% surcharge and a plan tied to an interest account. It should set the parameter to "0" and open the pre-note from the list. It should then assert that the current-account payment is -242. It must reset the parameter and the cached plan list afterwards.